The OpenCv test path has misleading names. The event args expose a misspelled "MeaurementPoint". The measurement control's reference is called "Measurement", and the OpenCv window's Show parameter is "measurementControlMeasurement". Rename these so the code reads correctly and searches for "MeasurementPoint" work.

Today `OpenCvTestEventArgs` carries the largest detected point as `MeaurementPoint`, which is a typo. `ReferenceBase` fills it when it raises `NewOpenCvImage`. The window's handler reads it to place the red "Biggest" `PointUserControl`. Separately, `MeasurementControl` keeps an `IReference` in a property named `Measurement`, so call sites read as if they held a `MeasurementModel`. `OpenCvWindow.Show` takes that reference under the awkward name `measurementControlMeasurement`. None of this is a runtime bug. It makes the reference and measurement concepts easy to confuse.

I rename the event property to `MeasurementPoint`, the control property to `Reference`, and the `Show` parameter to `reference`, updating the initializer in `ReferenceBase` and the handler here. Because these are public members, every caller must be renamed together. That probably includes wherever `Show` is called with the control's `Measurement`, which still needs a look. I also fix the comment in `MeasurementControl` that names the property. Behaviour stays the same, so the build compiling cleanly is the main check.